The meshing module has no way to build a quad mesh from points I already have. To mesh the band between two matching rows of points, or a full grid of points, callers must write their own loops around the four-point quad builder. They also have to set the display tag and live flag on every quad by hand. I want two ready-made helpers. One meshes the strip between two paths, one quad per pair of neighbouring points. The other meshes every cell of a 2D point grid. Both should return 1-based quad arrays that drop straight into the existing area collections.

Today every quad in this module comes from GenerateMeshFrom4Points. It takes four corner points and the isCCW winding flag and returns one sGMArea. The shaped generators, such as the pipes, domes and plates, build their own point sets internally. A caller who has computed two rows of points, or a grid from some surface evaluation, must loop over neighbours and call the four-point builder each time. They must also remember to set DispTag and Alive on each result. That loop is easy to get wrong, especially the corner order the four-point builder expects.

I'll add two thin wrappers over GenerateMeshFrom4Points and keep its corner convention. For two paths, quad i takes point i and i + 1 of the first path as the first two corners and the same indices of the second path as the last two. For a grid, cell (i, j) takes (i, j), (i + 1, j), (i, j + 1) and (i + 1, j + 1) in that order. Each quad gets the given display tag and is marked alive. The results are 1-based arrays with slot 0 left empty. That appears to match how sGMAreas.AddAreas is fed elsewhere, for example an array whose slot 0 is Nothing. So the output can go straight into an existing collection. For the grid I could call the two-path helper once per row and append the results. But a direct double loop with a running counter k is simpler and gives one contiguous numbering, row i after row i.

Edge cases decide the bounds. If the two paths differ in length, I use the smaller upper bound and ignore the extra points rather than index past the end. With one point or none, n - 1 is zero or less, so the loop does not run. The array is sized with Math.Max(n - 1, 0), so the result is a single unused slot 0 and never a negative bound. The grid works the same way: the quad count is Math.Max(nU - 1, 0) times Math.Max(nV - 1, 0), so a grid with fewer than two points in either direction yields an empty 1-based array. Index 0 in the input paths and grid is never read, in line with the module's 1-based point arrays.

The optional parameters come in a different order in the two helpers. The path version takes the tag first and then the winding flag. The grid version takes the flag first, as GenerateMeshFrom4Points does. Callers passing them by position need to know this, so the doc comments should state the corner order and indexing clearly.

While I'm in the file I'll tidy the returns that read Something.Areas() to just .Areas. These are in the bent pipe, the right-end-cut pipe, the rectangle-with-hole helpers, the spherical dome, circle with circle hole and circle with rectangle hole. Areas is an array member of sGMAreas, so the empty parentheses add nothing. Several of the same functions already pass .Areas without them to AddAreas. This should not change behaviour, though I'll check that nothing named Areas is a method that would change the meaning.

Tests should pin these down. Two three-point paths give quads in slots 1 and 2, with the corners in the stated order. Paths of unequal length truncate to the shorter one, and single-point paths return a zero-upper-bound array. A grid with upper bounds 3 and 4 gives six quads, with cell (i, j) at k = (i − 1)·3 + j. DispTag and Alive are set on every quad, and flipping the winding flag gives the same result as calling GenerateMeshFrom4Points with that flag.